When a data component's data is requested, only the filter values from the request reach the data resolver. The archiving flag, Oracle control id, unit value and advanced filter that callers send are dropped. Components should honour all of these request options when fetching data, and validation should keep working once resolvers accept them.

Today GetData builds a GetDataResolverDto from the component and dataComponentRequestDto.FilterValues only. IsArchiving, OracleControlId, UnitValue and AdvancedFilter on the request dto never reach the resolver, so archived data, control-specific queries, unit conversion and advanced filtering cannot take effect. I'm passing those four fields straight into the dto's constructor. The alternative would be letting the resolver read the request dto itself, but every component type builds its own resolver dto the same way. So I'm widening the dto's constructor and updating every GetData, including the sibling component and WidgetComponent, to pass the same four values.

ValidateQuery also appears to gain five more parameters. Validation has no request context, so I pass null for each. Resolvers therefore need a look to make sure null archiving, control id, unit and advanced-filter inputs behave like the plain query. A test should check that each request field reaches the resolver dto, and that Validate still returns the same-name ValidationResult when all of them are null.